GetCaption looks up the current culture's two-letter language name, lowercased, over and over: in the fallback check and again for each dictionary access. This makes the method hard to read and easy to get out of step if one copy is edited. Tidy it up without changing which caption is returned for any property or culture.

Today GetCaption builds the key from CultureInfo.CurrentCulture.TwoLetterISOLanguageName.ToLower() in five places. If CustomizedCaptions is null and Captions has no entry for that language containing propertyName, it returns propertyName. Otherwise it prefers CustomizedCaptions when that holds the property. Failing that, it returns the Captions value for the language, or an empty string. Each occurrence reads the current culture again and lowercases it again. The repetition is the only problem. I plan to compute the key once into a local string at the top of the method and use that everywhere. The branch order, the ContainsKey checks and the empty-string fallbacks stay exactly as they are. In ordinary use the culture does not change partway through one call, so reading it once gives the same results.

I am deliberately not folding this into TryGetValue calls or restructuring the conditions. That would risk shifting behaviour, such as returning propertyName versus string.Empty. A test should pin these down under a fixed culture: no customizations with a known key gives the translation; no customizations with an unknown key gives propertyName; a customized caption wins; a missing language with customizations present gives empty.